On the ImportRepositories configurator page, the layout set up in the constructor does not reflect the actual saved settings. The page's layout should match the bound settings values whenever the page loads, so users do not see a layout that disagrees with their configuration.

Today InitalizeLayout runs only once, from the constructor, before OnPageLoad clears and re-creates the data bindings that tie checkboxes like CB_AddZENDELORRepository to properties on this.Settings. Whatever InitalizeLayout decides, probably visibility or enabled state driven by those checkboxes, is therefore computed from the designer defaults rather than the loaded values. Once the bindings push the real Settings values in, nothing recomputes the layout.

The simplest fix is to call InitalizeLayout again at the end of OnPageLoad, after all AddBinding calls, and update the constructor comment to say it also runs there. I keep the constructor call so the page is sane before loading. InitalizeLayout must tolerate running twice; I still need to check it doesn't attach event handlers or add controls cumulatively, and whether the binding pushes values immediately. A test should load the page with AddZENDELORRepository set and check that the layout matches it.